The queue dashboard mishandles failures and page state in a few places. On the Errors and Stale tabs, if the API is down or the connection drops during a single-message Requeue, Delete or Reset, nothing tells the user. After a bulk action (Delete All, Requeue All, Reset All) or a history purge, the tab can stay on a later page that may now be empty. In the message drawer, a slow answer for the previously selected message can overwrite the one now being viewed. Read-only tables still show an empty "Actions" column. Each of these needs fixing and covering by tests.

Today, RequeueMessage in ErrorsTab calls Api.RequeueMessageAsync with no try/catch. A false result shows "Failed to requeue.", but an exception is never turned into a message. The bulk actions already report exceptions as "Failed: …". The single-row actions should match that: a refused call keeps its specific snackbar, and a thrown HttpRequestException shows "Failed: " followed by its message. The same applies to the single delete, to the stale Reset button, and to the drawer's Requeue, which reports "Error: …" instead.

The drawer bug comes from LoadMessage and its sub-loads reading MessageId after each await. If the parent switches from 1001 to 1002 while the body call for 1001 is still pending, the late response writes into _body and is shown under 1002. The code already tracks _lastLoadedMessageId, so the simplest fix is to capture the id at the start of the load. Each sub-load would fetch into a local, then compare against _lastLoadedMessageId before assigning. I prefer this to a cancellation token because the API client calls may not all accept one, and a stale comparison is enough to drop the result. Failures need the same check, so a late error for the old message cannot replace a good detail view.

For paging, the bulk actions and the history purge reload the grid. They probably reload whatever page index is current, and after deleting or requeueing everything, page 2 is likely empty or out of range. They should go back to page 0. The "Actions" header is the other small fix: in ErrorsTab and StaleTab the row cells already skip the action column when ReadOnly is set, but the header does not. I will put the header column under the same condition and correct the comments that describe the mismatch.

The tests need data that actually paginates. The shared Page(...) helper presumably returns a single-page result, so I will build the responses inline with Items and an explicit TotalCount of 30. With the page size of 25 that appears in the stale URL, this gives a second page button to click. RenderErrors takes a totalCount parameter so existing callers keep their default of 1. The fake API has to accept a delegate per route: it must return a status code, throw, or return a pending Task. A counter lets the first requeue return Conflict and the second throw. I still need to check whether the fake's On overloads support all of that, or whether they need extending.

The Errors tests should click page 2 and confirm the last call carries pageIndex=1. Then each of Delete All and Requeue All is confirmed, and the test waits for a call with pageIndex=0. The history purge test now expects three GETs (initial, page 2, and the reload), with the last one at pageIndex=0. The stale test adds a failing Reset and a Reset All from page 2, checking the "Reset 30 stale message(s)." snackbar and a first-page reload. The failure test extends to "Failed: API down" and "Failed: Connection reset", with the delete going through its "Confirm?" step.

For the drawer test, I hold the 1001 body in a TaskCompletionSource and re-render with 1002. I wait until "Type: Shop.PaymentFailed" appears, then complete the first body. Proving something never renders is awkward, so I assert that WaitForState for "Shop.OrderPlaced" throws WaitForFailedException within one second. That needs the Bunit.Extensions.WaitForHelpers import. Finally, the 1002 requeue throws, and the test checks for "Error: API down".